Two places in the journal input code set eTaxCalcMode from m_Controller.XComp.Comp.TaxCalcMode through an explicit (TaxCalcMode) cast. That cast adds noise without changing behaviour, and it hides what type the property really has. The branches should read cleanly and still pick the same tax calculation mode.

In both branches where m_Controller.Comp.TaxCalcMode is not TaxCalcMode.HojoSetting, the code assigns eTaxCalcMode from XComp.Comp.TaxCalcMode with an explicit cast to TaxCalcMode. The comparison just above treats Comp.TaxCalcMode as a TaxCalcMode value. So XComp.Comp is probably the same company type, and the cast is an identity conversion. I plan to drop the cast in both places and leave the surrounding if/else-if/else logic as it is. I'm doing this rather than adding a helper, because it is the same kind of tidy-up as removing the needless casts elsewhere in this namespace, such as the BEInputSlipAllocation and IWin32Window casts.

The one thing to check is that XComp.Comp.TaxCalcMode really is declared as TaxCalcMode. If it were an int or a different enum, removing the cast would break the build rather than change behaviour, so a compile confirms it. A test should pin down that with a non-HojoSetting company the resulting eTaxCalcMode still equals XComp.Comp.TaxCalcMode on both paths.